The ritual-model loading and grid-matching code is hard to follow because of its names. The validation loop uses one-letter names for each model and each shift offset. Worse, the value that decides whether the outer search rings run is called "runner-up", but it actually holds the highest correlation any model has reached so far. A companion border-colour check has a similar problem: its counter of in-band samples is called "tier". I want these names to say what the values mean, so the matching thresholds can be reasoned about. Matching behaviour must stay exactly the same.

Loading works like this today. DimModels.json and UniqueModels.json are deserialised into two lists, and every entry is walked with a loop variable named m. For each entry the code decodes PixelsBase64, requires 768 bytes and a size between 1x1 and 12x10, and checks any VisibilityMask for length 256 and only '0'/'1' characters. It then builds Mask, either from that mask or from the red ≥ 14 and green ≥ 12 rule. In the matcher, each entry of offsets is held in o. A frame is shifted and cached in frames under that key, and every model in the group is correlated against the sampled grid.

The name that really misleads is runnerUp. It is updated with Math.Max over every evidence value, whether or not that model is later accepted. So it is the top score seen, not a second-best. It gates the break at index 9: the outer rings are skipped once best is set or the top score stays under .85. Anyone who reads it as a runner-up would misjudge when the wider search happens. That matters all the more because the very next comment talks about "the strongest other model", which is a different comparison with its own 0.20 margin. I'm renaming it to topEvidence. I'm also renaming m to model and o to offset so the loops read without decoding. In the border check, tier counts samples that fall inside the Gold, Red or Blue band and is compared against 55% of checks, so inBand fits that comment.

I considered going further, for example folding the .85 gate into a named constant or pulling the validation into a helper. That would mix a behavioural-looking edit into what should be a pure rename, so I'm keeping this to identifiers and leaving every comparison, literal and exception message as it is.

The risk with renames is shadowing or capture. In the loading loop, model is used inside the Select lambda, and ch and index stay distinct, so that lambda binds the same value as before. The name offset sits next to offsets, and I still need to check that no other local named offset exists in that method's scope. The later foreach over group already uses model, but that is in a different method from the loading loop, so there should be no clash. This is probably worth confirming when it compiles. The Point used as the dictionary key, and the ToCanvas arguments taken from its X and Y, keep the same meaning.

No tests should need to change in substance. It would still be useful for a test to pin the two-stage search: a case where nothing passes .97 in the first nine shifts but some model reaches at least .85, which must go on into the outer rings. The reverse case, where the top score stays under .85, must stop at index 9. A loading test with a bad mask character should keep throwing "Invalid Ritual visibility mask".